The chart code still looks up indicators by an `Id` member, but the indicator interface now exposes the identifier under a lowercase name, matching fields like `minPeriods`. The lookup and its comment need to use the current name so the project builds and indicators are found by id again.

Right now the chart setup switches the price series to Candlestick, enables IsStartFromFirst, and then finds the indicator with CQSettings.Indicators.SingleOrDefault, comparing x.Id to the requested id. The identifier on IChartIndicator is being renamed elsewhere to a lowercase id, in line with minPeriods. Once that lands, x.Id no longer resolves, so this lookup has to follow it. The fix is only the member name in the lambda, plus the comment, which should refer to the lowercase id so it stays accurate.

Nothing else here changes. The null check and the minPeriods guard are untouched, and SingleOrDefault keeps its behaviour: it still throws if two indicators share an id. Other references to the old member across the project probably need the same rename, and I still need to check them. A test should confirm that an indicator is found by its id and drawn once the price series has at least minPeriods points.